Calling Equals on an NsSnapshotFromSnapshotCollections object throws MissingFieldException whenever any of its eleven fields has not been populated on either of the two objects being compared. Partially filled results are normal for this type, so equality checks, collection lookups and test assertions blow up instead of returning true or false. Equals should compare the same eleven fields it does today and in the same order, but never throw. It should agree with GetHashCode, which already works on the raw values and ignores whether a field was populated.

Equals in NsSnapshotFromSnapshotCollections casts the other object and then compares eleven values one by one through the public getters: Id, SnapcollId, Name, SnapcollName, VolId, VolName, SnapId, SnapName, ScheduleId, ScheduleName and ExpiryTime. The existing comment says outright that this makes Equals throw MissingFieldException when a field is unpopulated on either side. So a getter on this class must check some populated state and throw when it isn't set. GetHashCode, by contrast, builds an anonymous object from the backing fields idField through expiry_timeField and never touches the getters. The two methods therefore disagree about which objects they can handle. Hashing a partial object works, but comparing it crashes. That breaks any dictionary or set holding a partially populated snapshot as soon as two entries share a bucket.

The fix that fits the class is to have Equals read the same backing fields GetHashCode already reads. Those are idField, snapcoll_idField, nameField, snapcoll_nameField, vol_idField, vol_nameField, snap_idField, snap_nameField, schedule_idField, schedule_nameField and expiry_timeField. I'll keep CompareBaseTypes as the comparison helper and keep the order, with expiry time still last. The other option would be to wrap each getter call in a try/catch, or to check populated flags before comparing. That adds cost and branching, and it still leaves open what "equal" means when one side is missing a value. Reading raw fields makes the rule simple: two objects are equal when their stored values match. That is exactly the rule the hash code already encodes, so equal objects are guaranteed equal hashes.

There are edge cases to keep in mind. Two objects where a field was never set on either side now compare equal on that field, because both hold the default value. An object whose field was explicitly set to the default will also equal one where that field was never set. That matches the hash behaviour, so I'm accepting it knowingly. CompareBaseTypes has to cope with null backing values for the string fields, and probably already does, since the getters could return null too. I should check that. No other code changes are needed. I'll update the comment above the comparisons, and reword the GetHashCode comment so it says the hash reads raw fields like Equals does, instead of contrasting with it.

Tests should cover several cases. Equals on two freshly constructed, empty instances returns true without throwing. Equals with one side fully populated and the other partially populated returns false without throwing. A difference in only ExpiryTime yields false. Objects that are equal produce equal GetHashCode values. Adding two partially populated, equal instances to a HashSet keeps only one.